Several loops over the user's job list declare their lookup variable outside the loop and assign it on each pass. That makes it look as if the value carries over between iterations, when it never does. I want these loops to read clearly, with no change in behaviour.

Two loops over userData.jobDataList look up the matching config entry with gameinfo.job.Find. The first is in the unlock check near the top and the second is in UpdateTrainingEffect. In both, the result variable (job_t or job_tcfg) is declared null before the loop and reassigned inside it. Nothing reads it after the loop, and each pass overwrites it before using it. The outer declaration is just noise, and it makes a stale value from an earlier iteration look possible. I'll declare each variable at the point of the Find call, inside the loop body.

Behaviour must stay identical. Find still returns null for a missing job id, so dereferencing skill1_level still throws, as the existing comment says. I am not fixing that here. The same tidy-up goes into nearby files: EventTrigger in SceneLocation, redundant parentheses in the ratio calculations, and a couple of renames. No new test is needed. Existing unlock and training behaviour should pass unchanged.